The encoding-detection routine is meant to remember where the caller's stream was and give that position back, but the remembered position is always the start of the file. Callers that hand over a stream already part-way through lose their place. Detection itself must keep working.

The routine saves the stream position under the comment 保存文件流的位置, but it does so with stream.Seek(0, SeekOrigin.Begin). That call moves to the head and returns 0, so pos is always zero and the caller's real position is gone before anything is read. After the BOM check, the mid-routine "restore" seeks to pos. In practice that only rewinds to the head, which is what the UTF-8 sniff of the first 100 bytes needs anyway.

My fix is to read stream.Position into pos without moving the stream. Once pos holds a real offset, seeking to it before the UTF-8 read would be wrong, so at that point I seek to 0 explicitly and retitle the comment to match. Detection then behaves as it does now: BOM bytes first, then the 100-byte sample from the head. I still need to check that wherever pos is used afterwards, it restores the caller's offset as intended. A test should open a stream positioned mid-file, run detection on it, and assert two things: the detected encoding matches a BOM-bearing file, and the position afterwards equals the starting offset.